After a handshake object is disposed, its OPC subscription group can still raise data-change notifications into the disposed instance. Those notifications can act on state that was reset on purpose. Disposing should fully detach the object from the group's notifications, so nothing fires into it afterward.

Right now Dispose stops the timers and unhooks ReceiveONdd's TimeElapsedComplete, along with the other timer handlers. For SubGroup it only unhooks AsyncWriteComplete from OPCGroup_AsyncWriteComplete. The handler SubGroup_DataChanged is probably subscribed to SubGroup.DataChanged somewhere else in the class, and it stays attached. The group keeps a reference to the disposed instance through that handler. Any data change from the server after disposal then runs handler logic against fields that Dispose reset on purpose, such as _Start being false. It could also fire events or logs, which the backing-field reset exists to avoid.

The fix is to unsubscribe DataChanged inside the same null-guarded SubGroup block, before the backing fields are reset, and to update the comment to match. I still need to check where DataChanged is subscribed, to confirm the handler name is the one unhooked and that it isn't subscribed twice. A test should dispose the object, raise DataChanged on the group, and assert that the handler does not run.